The armoured camel class is hard to read and depends on Boo runtime helpers for ordinary type comparisons and string concatenation. Its constructor takes cryptically named arguments (_aa, _ad, _ap, _au and so on) whose order does not match the fields. A comment has to explain that two of them are swapped before they reach the part loader. I want the class in plain, idiomatic C# with descriptive argument names. The project should no longer need the Boo runtime for this file. Equipped, bought and loaded parts must behave exactly as they do now, since saved games and callers rely on the current argument order.

Right now the constructor stores armadurasCompradas, armasCompradas, especiaisComprados, nivel and experiencia from _aa, _ad, _ea, _n and _exp, then calls DefinePartes(_au, _ap, _ep). DefinePartes takes (weapon, armour, special), so the fifth positional argument ends up as the weapon code and the fourth as the armour code. The doc comment labels those two the other way round, and a second comment then explains a swap. Anyone reading the signature gets misled. The constructor also makes a pointless local alias of this before calling DefinePartes, and RecarregarPartes does the same.

The fix that keeps every caller working is to rename the parameters by what they actually feed, not to reorder them. The fourth becomes _codArmadura and the fifth _codArma. The call then reads DefinePartes(_codArma, _codArmadura, _codEspecial) with no swap to explain. Positions are unchanged, so existing call sites and whatever persisted data builds the camel still map the same way. The wrong doc comment goes away, and the inline comment shrinks to just stating DefinePartes' argument order. I considered reordering the parameters to match the fields, but that would silently break every caller passing strings positionally, and the compiler would not catch it.

The Boo dependency shows up in three places. Type comparisons go through RuntimeServices.EqualityOperator, string appends go through RuntimeServices.op_Addition, and casts are written as "is X ? (X)p : null". For System.Type, plain == gives the same answer. The ternary casts are exactly what "as" does. For the appends, C# + on strings treats a null operand as empty. I expect op_Addition behaves the same for strings, but that probably deserves a quick check. If the bought strings can start null, the append result matters. Once these are replaced, the using Boo.Lang.Runtime line can go. Whether other files still use RuntimeServices, and so still need the assembly, needs a look before anyone removes the reference from the project.

In DefinePartes I'll rename the loaded array to recursos and the component to parte. The GameObject check already guarantees that "recursos[i] as GameObject" is non-null. A prefab without a ParteCamelo component still makes parte null, so parte.cod throws, same as today; I'm not changing that here. The else-if chain stays as it is: each prefab fills at most one slot, weapon first. SetParteCamelo and AddParteComprada still match the exact runtime type, so subclasses of the three part types still fall through untouched. In the level-up path, the temporary vl is just inlined into AddExperiencia. The condition and the amount added are unchanged.

Nothing outside this file should need edits, because no public signature changes type or position. Only the parameter names change. A caller using named arguments would break, so I'll search for that pattern.

A test should build a CameloBlindado with distinct codes in the fourth, fifth and sixth positions, and confirm that GetArma-style accessors return the part whose cod matches the fifth argument. Armour should match the fourth and the special the sixth. A second test should call AddParteComprada once with each part type and check that the matching bought string grows by exactly that code, including when the starting string is empty. SetParteCamelo should set only the slot for its exact type. RecarregarPartes should leave all three slots resolving to the same codes.